In MainController2's startup, two local names say nothing about what they hold. The instantiated sound object is called `tObj`. The value passed to `myUIScript.layoutChange` is called `scale1`, but it is really a vertical position in UI units and not a scale. The sibling controllers are getting the same cleanup, so this file should use names that say what each value is and match the other controllers. Behavior must not change.

Right now the setup code checks whether a "MySound" object exists. If it doesn't, it instantiates the prefab from Resources into `tObj` and renames it "MySound" so that the following `GameObject.Find` call succeeds. Then it computes `scale1`. It starts at 50f and is then replaced by 110 or 50 times `MyUtility.ScreenScale()`, times the `manualHeight` of MyUI's UIRoot, divided by `Screen.height`. Which base is used depends on `MyUtility.IsTablet()`. The result is truncated to int and handed to `layoutChange`. The neighbouring comment explains that this converts a pixel size into NGUI virtual units. Calling it `scale1` suggests a multiplier, and a reader can easily confuse it with the 0.7f that goes to `setUIMain`.

I'm renaming `tObj` to `mySoundObj` and `scale1` to `arrowPosY`. This matches the names MainController already uses for the same arrow offset, and `mySoundObj` is the name the other controllers are settling on for the sound instance. I'm not pulling the shared logic out into a helper. The controllers are separate scenes, and a pure rename is easier to verify. The "MySound" name string has to stay exactly as it is, because the lookup depends on it. Each name appears only inside its own local scope, so nothing outside this method needs to change. No test is needed beyond confirming that the project compiles and that the arrow layout looks the same on phone and tablet.